The null and emptiness tests in Caltanex's Validation class are declared as extension methods. Code that imports the class with "using static Caltanex.Validation" should be able to write plain Empty(value) and Null(value), but it cannot. Both call styles need to work: the plain static form, and value.Empty() / value.Null() for any code with "using Caltanex". Callers still using the old IsNull/IsEmpty names should move to these.

Today Null(object), Empty(object) and Empty(object, bool) in Validation are all declared with "this object". C# does not bring extension methods into scope as simple names through "using static", so a file that imports Validation that way cannot call Empty(value) unqualified. I could drop "this" and make every caller write Validation.Empty(x), but that breaks the fluent value.Empty() form that the shipping code relies on. Instead I keep the three methods in Validation as plain statics. I then add a separate static class in the Caltanex namespace with thin extension wrappers that forward to Validation.Null and Validation.Empty. Because the wrappers live in their own class, the two forms cannot clash when Validation is statically imported.

Behaviour must not change: null and DBNull.Value are null, an empty string is empty, and whitespace counts as empty only when Trim is true. Callers still using IsNull()/IsEmpty() in the USPS and UPS rate code move to Null()/Empty(). Tests should cover both call forms across null, DBNull, "", and whitespace with Trim true and false.